Tests cannot check anything that should survive a restart of the game, such as saved options or a chosen language. Every test start puts the game in a fresh, empty data folder, so whatever was saved earlier is lost. I want a test to be able to start the game a second time on the same data, the way a real relaunch would, so it can verify that saved choices persist.

Right now ResetEngine always gives Engine.DataPath a new folder under the temp path, built from a fresh Guid, before it calls Engine.Reset and clears the store controller and UIRoot.list. Start and StartToMainMenu both go through ResetEngine, so every launch in a test begins with no saved data. That suits isolated tests. It does not work for a test that saves settings, starts again, and then checks that the saved preset loads, or that the language stays as chosen. I will add an optional keepData parameter, false by default, and pass it down from StartToMainMenu to Start to ResetEngine. When it is true, ResetEngine skips the path assignment and keeps only the data folder. The engine, scenes and UI are still reset. Because the default is false, existing callers keep their fresh folder.

There is an edge case: if keepData is true on the very first start in a test, the test would reuse whatever path the previous test left behind. Callers should only pass true after a normal start. A test should save options, start again with keepData, and assert that the saved values come back. It should also show that changes made without saving do not come back.